Several dispatcher calls in the Vjc client refer to Application.Current by its short name. That name is probably becoming ambiguous or resolving to the wrong type. These calls must always reach the WPF application's dispatcher so off-thread feedback and prompts still get marshalled to the UI thread.

Here the save-feedback handler uses Application.Current.Dispatcher.Invoke to show a blocking YesNoCancel question through the MessageService on the UI thread. Other spots use the same short name: a refinement-error handler, a devices collection-change handler, and a tool-status check that uses BeginInvoke at Background priority. The short name relies on using directives. If another Application type comes into scope, such as a project type or a WinForms import, the reference becomes ambiguous or binds to the wrong class. I still need to confirm which one causes it here.

The least invasive fix is to fully qualify each use as System.Windows.Application. A using alias would work too, but it would have to be repeated per file and is easier to miss. Qualifying keeps the calls unchanged. Invoke stays blocking and BeginInvoke stays asynchronous. Other files with the same pattern need the same treatment, so I should search for any remaining unqualified Application.Current. The real check is that the solution compiles. Beyond that, a test could confirm that the prompts still run on the dispatcher thread.